Profile changes (a saved game, a deleted profile) go to the backup server straight away, without the check the app makes before uploading on sleep. So a device whose backup is older than the server's can overwrite it. A change that fails, for example while the server is down, is simply lost from the backup. Changes should only be sent when this device may upload, and missed ones should reach the server on the next sleep.

Today DeleteProfile awaits BackupFilesApi.DeleteProfile directly. The profile-file save fires off UploadFileForProfile unawaited and relies on it to report its own failures. Neither path calls CheckBackupStatus, which the sleep path relies on, and neither records whether the change reached the server. UploadDatabase then sends only the database file, so a profile file that never got through stays missing on the server. I want a single helper for both calls. It runs CheckBackupStatus(false) first, skips the upload when that fails, and folds the outcome into App.LastBackupDone. I could queue the failed changes one by one, but a full backup on the next sleep is simpler and already exists as UploadFullBackup. So UploadDatabase should send the whole backup whenever LastBackupDone is false.

There is an ordering subtlety. I read the previous flag, clear it before any await, and only then set it to check && success && previous. A second change starting meanwhile then sees false, and a success after an earlier miss can't mark the backup done again. The unawaited save keeps working, since the helper returns a Task. Tests should pin two behaviours. A game saved while the server is stopped must show up on the server after the activity stops once the server is back. A device that found a newer backup on the server and was told so must leave the server's files byte for byte unchanged after a save and a stop.